On a trader's day, the clock's trader button should open the trader's trade when clicked, the same way the market's stalls do, and hide itself. Today the trade component sits on a separate child object under the button, so clicking the button itself does not open the trade. Tests should be able to drive the trade by clicking 商人按钮.

Right now the scene builder makes 商人按钮 as an inactive child of the clock, then makes a second object 商人OB beneath it and attaches shangrenMsg to that inner object. The visible button and the trade handler are two separate objects, so the button never reaches btnOnClick itself. The trade test has to click 商人OB directly, which hides the mismatch. The cleanest fix is to drop the inner object and have clock.商人OB and clock.商人按钮 point at the same object, so shangrenMsg goes onto the button. That mirrors the market's stalls, where the handler sits on the clicked thing and hides it. I'd rather keep both fields than rename one, because other code probably still refers to clock.商人OB, and that should still be checked.

The trade test's setup should then click 商人按钮 btnOnClick after the day advances. That confirms the button itself opens the trade. The trade file's doc comment should name the trader's button 商人按钮 and no longer mention 商人OB. If anything looks up a child called 商人OB by name, it will no longer find one and needs checking.